The main form hands its controls to MainModule under names that don't match how the rest of the code refers to them. The page tab strip and the side status strip go under awkward "UiLog…" names, while the workspace loader uses a different name again. We want one consistent, readable name for each control, so the code is easier to follow.

In frmMDI, after InitializeComponent, a With MainModule block assigns the form's controls to module members. Most of them already have short role names: RefreshTimer, ContentPanel, SideSplitter, UpperStatusStrip and LowerStatusStrip. Two do not. PagesTabStrip goes into UiLogPagesTabTabStrip, and LogFixedAreaStatusStrip goes into UiLogFixedAreaStatusStrip. Meanwhile DisplayWorkspaceModule reaches the same tab strip through MainModule.PagesTabControl, for visibility, Tabs.Clear/Add, SelectedTab, CloseButtonOnTabsVisible, RecalcLayout, Refresh and the Tabs(pageIndex) lookup. So one control is known by two names depending on where you look.

I'm settling on PageTabStrip and SideStatusStrip, to match the naming of the neighbouring members. I'll keep the form's own control names, so the designer stays untouched. The member declarations in MainModule need renaming, and so does every caller in DisplayWorkspaceModule. I still need to search the rest of the project for the old names and check whether PagesTabControl and UiLogPagesTabTabStrip were really separate members. A build that compiles cleanly, followed by loading a workspace that has DisplayPages rows, should show the tabs being cleared, added and selected as before.